The comments in the application uninstall flow use names that do not exist in the code. They call the skipped-stop type "Platform applications", while the condition actually checks ApplicationCategory.System. They also call the success result "RstOK". A reader who searches for those names finds nothing, and can wrongly assume there is some other category or result value involved. The comments should use the identifiers the code really uses, so that the uninstall logic can be traced and reviewed with confidence. The same cleanup is happening across the sibling install, license and command files.

In the uninstall flow, the branch that decides whether an application is stopped before uninstall tests `app.ApplicationType != ApplicationCategory.System`. The comment above it says "Platform applications" skip the stop step. Further down, the comment explaining why credentials are fetched again also blames "Platform applications" for never setting them. The license-save comment and two result comments refer to "RstOK" as the outcome. The code and the sibling comments elsewhere speak of Success, and the task comments nearby treat Success as a result name. None of these names matches the enum member or the result name, so the comments describe the behaviour correctly but point readers at identifiers that don't exist.

My fix is to reword those comments only: "Platform" becomes "System" and "RstOK" becomes "Success". The sibling files are getting the same treatment, replacing "Demo", "MANAGEMENT" and "SmartPlatform" with System, and "Complete"/"Finish" with Finished. That way the whole plugin ends up with one vocabulary. I'm not touching the conditions, because they already match what the comments mean once the names are fixed. The Status check against 4 and the AlreadyUninstall branch for a missing devInfoApp stay as they are. I'll make sure each replacement is the term the adjacent code actually uses, so the comment and the statement under it agree. For the result comments, that means checking Success against the result enum before committing to it.

Behaviour doesn't change, so there is nothing new for a test to pin down, and a normal build confirms nothing else moved. Afterwards I'd search the file for any remaining "Platform" or "RstOK" wording that I missed.